The generic holder behind PDF dictionary entries has opaque names: c_C9A, with members c_SNA, c_WAB and c_XAB. Anyone reading property accessors across the PDF model cannot tell what those calls do. Give the type and its members descriptive names so the accessors read plainly, with no change in behaviour.

Today every typed dictionary property (Dests, Names, Pages here, and Root, Encrypt, Filter and others elsewhere) has a getter that calls c_SNA() on a c_C9A<T> field and a setter that calls c_WAB(value). c_SNA just returns the stored value. c_WAB stores an exact T directly, otherwise tries the converter, and returns false while keeping the old value when there is no converter. c_XAB holds the entry's definition. Those names say none of this. I'll rename the class to PdfEntryValue<T>, c_SNA to GetEntryValue, c_WAB to TrySetEntryValue (the Try prefix fits its bool result), and c_XAB to EntryDefinition.

The property setters still drop the bool from TrySetEntryValue. Changing that would alter behaviour, so it stays out of a rename. Every caller across the PDF model has to be updated together, and the field declarations probably name c_C9A too, so those need a look. A build plus the existing tests should be enough. A round-trip get/set on a few properties would confirm nothing changed.